The patrol module's area code still builds polygons from TelnoDex.Point, and its database calls still resolve DBTool through whatever namespaces a file happens to import. The rest of the server is meant to use SyraTix.Code.Entity.Point and CityServer.Lawer.DBTool. Several partial class files also carry their own private copies of the same single-quote escaping helper. The module should use the shared point type and the shared database tool everywhere, with the stray per-file helper copies gone. Area calculation and automatic ring closing must behave exactly as they do now.

In this file, the add and edit paths for area info work the same way. When AreaPolygon is not blank, they deserialize it into Rings and copy the first ring's coordinate pairs into a List of TelnoDex.Point. If the first point does not equal the last, they close the ring: they append a copy of the first point to the list and to ring.rings[0], then write the JSON back to areaInfo.AreaPolygon. The point list then feeds the area calculation. Other partial files of the same module build similar lists from comma-separated strings and pass them to CalculateArea.

I want this module to use SyraTix.Code.Entity.Point as its point type. It cannot stay on TelnoDex.Point, because the list handed to CalculateArea must match whatever type that method takes. So every place that builds such a list, in this file and in its siblings, has to switch at once. Where a file already aliases Point, I only repoint the alias. Elsewhere I write the full type name, because these files keep their using TelnoDex directive. A bare Point there would probably be ambiguous or would silently bind to the wrong type. DBTool has the same problem. With TelnoDex imported, the name probably resolves to the wrong class or to an ambiguous one. A file-level alias to CityServer.Lawer.DBTool pins it without touching each call site. That is less churn than qualifying every call, and safer than dropping the TelnoDex import, which other members still rely on.

Most of these partial files define their own private escaping helper, under names like EscapeSqlText, SqlText or EscapeSqlLiteral, and one also has ToSqlIdList. They are copies of one another. They are not all identical, though: one returns an empty string for null, while the others pass null through. Before I delete them, I still need to check whether any remaining call site in these files uses them. If any does, it needs an equivalent that keeps the same null behaviour. I should not assume that the empty-string variant and the null-passing variant can be swapped for each other.

The closing check depends on Equals. If SyraTix.Code.Entity.Point compares by reference rather than by coordinates, every ring would look unclosed. An extra closing point would then be appended and reserialized each time the area is saved. I need to confirm that the new type compares X and Y by value, and that it exposes X and Y as doubles with a two-argument constructor, as the current code expects. Blank polygons and a Rings that deserializes to null should still skip point building as they do now.

Tests should pin the following down. An already-closed ring leaves AreaPolygon byte-for-byte unchanged. An open ring gains exactly one closing coordinate in both the point list and the stored JSON. The computed area for a known polygon matches the value produced today. On the string-parsing paths, fragments without a comma are still skipped. It is also worth a compile-level check that no remaining reference to TelnoDex.Point stays in the module.